Editing a report record and duplicating one each carry their own full copy of the same job lookup. That copy covers fetching the job, showing an error when the request fails, and showing "Auftrag nicht verfügbar" when the job isn't listed. Because of this, the two paths can drift apart whenever one is changed. Both actions should share one lookup so they keep reporting failures and missing jobs the same way. Their behaviour for the user should not change.

Right now OnEditPart and OnClonePart each call GetJob inside a try/catch. On an exception they await HandleError and return. When GetJob returns null they show the "Auftrag nicht verfügbar" alert and return. Otherwise they push a PageReportPartEdit. The only difference between the two is the constructor call: clone passes true before the part. I'm pulling the shared part into a private GetJobForPart that returns a Job. It reports the error or the alert itself and gives back null in both failure cases. Each handler then only checks for null and pushes its own page. This matches how GetContact on the job page now absorbs its own request errors and returns null, so callers stay simple.

I'm not choosing a helper that takes the clone flag and does the push itself. That would tie navigation into the lookup. I also want each caller to keep its own PageReportPartEdit overload explicitly. One edge case is that null now means "already reported", so callers must not show anything more. A test should check three things for both actions. A thrown request goes through HandleError with no navigation. A missing job shows the alert once with no navigation. A found job pushes the edit page, with the clone flag set only for duplicating.